The overtake mission tells the player to accelerate to 50 km/h, but the speed check compares the raw Rigidbody speed (m/s) against 50, so the car actually has to reach about 180 km/h. The check should match the km/h target the message states.

In Update, part1 becomes true when Tocus's Rigidbody velocity magnitude exceeds 50. That magnitude is in m/s, and the existing comment admits it is not a converted speed. The mission text, which the tests check starts with "accelerate car to 50 km / h", promises km/h. So the threshold is off by a factor of 3.6. I will multiply the magnitude by 3.6 before comparing, which keeps 50 as the visible number from the message. Changing the literal to about 13.9 would also work, but it would hide the link to the message. The slow-below-10 condition elsewhere in this class stays in m/s, and I will say so in the class summary so that nobody "fixes" it by accident.

RuleScript has the same mistake with its under-40 check, so it gets the same conversion. The tests have to follow. The overtake test should set a velocity of 14 m/s, about 50.4 km/h, so that part1 triggers just above the line. The rule test's boundary moves to 11 m/s, which should end the run, and 11.2 m/s, about 40.3 km/h, which should not.